The native interop calls in FunctionDebugging go through Module1 entry points with opaque names like evz and etc. Neither the code nor its comments say what these calls do. They should read as what they are, a destructor call followed by a delete, and match the naming used across the other native wrapper classes so the free path is easy to audit.

Today ReleaseNative, which runs only from Dispose(false), frees m_pDebugging by calling Module1.evz and then Module1.etc, and then throws UnmanagedApiException with code 170 to report the missing Dispose(). The explicit Dispose path uses the same two calls, then clears the field so that a later ReleaseNative finds nothing to free and does not throw. The names evz and etc say nothing about their roles. The comment repeats those names, so it explains nothing either. The other wrappers, such as the calendar, event-id, mail folder enumerator and mail address classes, are moving to names like DestructX and operatorDelete for the same pattern. etc is shared by all of them as the deallocator, so it becomes operatorDelete, and evz becomes DestructFunctionDebugging.

I only rename the calls and rewrite the comment to use the new names. The call order, the null check, the exception text and the field clearing all stay as they are. The Module1 declarations and every other caller of evz and etc have to be renamed at the same time, or the build breaks. A test should check that Dispose() followed by finalization does not throw, and that finalization without Dispose still raises code 170.